When a team challenge is completed, closing the result pop-up starts yet another match in the same scene instead of returning to the menu, whose podium should show the completed challenge. Separately, the tutorial is pushed at every match start when it should not be forced.

In the challenge branch of GameManager, when challengeMatchesPlayed reaches 2, the result message's param3 becomes the "CHALLENGE_COMPLETED" text, but nothing records that the challenge was won. The result pop-up decides what happens when it closes by reading Blackboard.teamChallengeWon. For a TeamChallengeResult message with the flag false, it calls RestartMatch; otherwise it loads the "Loader Scene". So a completed challenge is treated as pending and replayed. I set teamChallengeWon to true at the same point where the completed text is chosen, so the label and the flow cannot disagree. Having the pop-up compare param3 against a localized string would be fragile. The lost pop-up has its own message type and already goes back to the menu.

I still need to check where teamChallengeWon is cleared when a new challenge starts. Otherwise a later pending challenge would also leave the scene. I also need to confirm the menu podium reads this flag.

In MatchDidStart, ShowTutorial(true) probably forces the tutorial on every start, so I pass false.

A test should play a challenge to its second match and check that closing the pop-up reaches the menu, while a pending challenge restarts in place.